The user-interface layer no longer builds against the updated model layer. Two enum members it uses have been renamed: the active HVAC type and the wall-exhaust temperature option. Background regeneration of CFD visuals now takes an argument. The add-HVAC form and the visual-creation paths for entities, contours, isosurfaces and streamlines need to compile again and behave as before. That covers temperature validation, combo-box index mapping and background regeneration.

Right now the HVAC add path runs temperature validation only when hvac.Type == HVACType.Active and cboxTemperature.SelectedIndex is 1 (Set Value). It rejects a null or negative temperature and accepts zero. The HVAC type now names the inlet case explicitly, so I point this check at the active-inlet member. Validation stays tied to the form's Set Value selection and should still apply to inlets, which are what carry a supplied temperature. If a separate active outlet type exists, it probably should not enter this branch, but I still need to check how outlets are handled. In the add-HVAC control, the combo-box mapping compares against the renamed temperature option. Index 0 is the ambient/exhaust choice and 1 is Set Value, matching the XAML order, so that mapping must not shift.

RegenInBackground is called in five places with no arguments, and the model now expects a parameter. I pass null everywhere instead of inventing a value at each call site. I infer that null means "no extra behaviour", which keeps the current fire-and-forget regeneration, though I should confirm that the model accepts null. An alternative is an optional default in the model. I prefer explicit calls, so each site shows a choice was made. Tests should pin down three things. A negative Set Value temperature on an active inlet is rejected and zero is accepted. The combo index follows the option. Each visual type still regenerates when the immediate path isn't taken.